The find/replace dialog of the rich text editor has a whole-word checkbox, but checking it changes nothing. Searching for "cat" still stops inside "concatenate", and Replace and Replace All change those partial matches too. Every search action should respect whole-word matching, the same way they already respect the case checkbox.

There is a second bug. When Find Next lands on a match at the very start of the text, a following Replace skips that highlighted match. The match the user is looking at should be the one that gets replaced.

Every place in the dialog that runs a search builds its own FindOptions value. Each one starts from FindOptions.None and adds MatchCase only when caseCheckbox is checked. None of them reads wholeWordCheckbox, so the box has no effect anywhere. The fix is to add MatchWholeWord whenever wholeWordCheckbox is checked, at each of the four sites, including the first block whose comment says only the case checkbox contributes. That comment has to be updated too. Pulling the option building into one shared helper would be tidier, since the four blocks are identical. I'm keeping the fix inline so the change stays small and matches how the case flag is handled today. If one site is missed, for example Replace All, it would quietly replace substrings while Find Next skips them.

In Replace, the code first steps startFrom back by the length of the search text, so the match Find Next just passed is found again. The guard is startFrom greater than the search length. Take "abc" found at position 0: Find Next leaves startFrom at 3. Since 3 is not greater than 3, there is no step back. The replace then searches from 3 and skips the highlighted match. Changing the guard to greater-than-or-equal fixes this boundary. With empty search text, the new guard passes but subtracts zero, so behaviour is unchanged. I'll update the comment to say "reaches" instead of "exceeds".

Tests should cover four cases. Whole-word Find Next skips embedded occurrences and finds the standalone word. Replace and Replace All with whole word on leave substrings untouched. Case and whole-word flags combine correctly. Find Next then Replace on a match at offset 0 replaces that first occurrence.